Two problems in the archive report. For hourly archives with a 3600-second period, gaps of 25 or 49 hours are treated as one continuous hour, so missing data is hidden inside a single interval. Also, the first level change's consumption is computed from a wrong start time instead of the first row's timestamp. Both must be fixed so reported intervals and consumption are correct.

When `archive.typArchive` is `ARCHIVETYPE.DATA1H` and `archivePeriod` is 3600, the interval loop sets `step` from `Math.Abs(span.Hours)`. `Hours` is only the hours part of the TimeSpan, not the total. A 25-hour gap therefore gives 1, the same as a normal one-hour step, and the interval is not broken. I want `(int)Math.Abs(span.TotalHours)` instead. With that, only a gap of at least one hour and under two hours gives 1, and longer gaps end the interval. The cast truncates, so a span between one and two hours also gives 1. That is probably fine for an hourly archive, but it should be checked. Tests should cover a 1 h gap, a 25 h gap and a 49 h gap.

In the level-change loop, the first detected change calls `CalculateConsumption(time, lastChange, ...)`. At that point `lastChange` is probably not yet a real timestamp. I'll set it from `rows[0][timeColumn]` when `first` is set, right before the calculation. Later iterations keep updating it from `rows[i]`. A test should check that the first consumption value uses the time span from the first row.